When a walled part is placed or checked in the ship blueprint, the doors it would get to its walled neighbours are sometimes decided wrongly. Each side is asked about a door using a cell that does not seem to match what its rules expect, so a door can be allowed where a part forbids it, or refused where both sides allow it. A door should only be offered, added or marked valid when both parts, seen from their own sides of that edge, allow it, and a part should never be given a door to itself.

Both places in ShipUpdateInfo walk the edge cells of a part's rect, find the walled blueprint part on the outside cell, and then ask each side about a door. The part is asked with AllowsDoorAt on its own inside cell, and the neighbour with AllowsDoorAt on the outside cell, which is the neighbour's own cell. But the DoorLocation overload of AllowsDoorAt in PartRules turns the door location into the outside cell of the part's rect and passes that to the cell overload, so the cell overload probably expects the cell beyond the wall. If so, both sides are asked about the wrong cell, which would explain doors appearing or disappearing against a part's door rules.

Rather than fixing the cell arithmetic twice by hand, I am adding a static PartRules.AllowsDoorBetween that takes the door location and both parts' rules, location and rotation, and asks each side through the DoorLocation overload, so each part works out its own outside cell. It also returns false when either rules object is null, standing for an empty cell, and when both sides are the same part (same rules, location and rotation), which could probably happen when the blueprint part found on the outside cell is the part itself. Putting this in one place keeps the validity check that yields door locations and the code that adds DefaultDoor doors in agreement. After the switch the inside cell from GetEdgeCells is no longer needed in either loop, so I discard it.

Other callers of the cell overload of AllowsDoorAt still need a look for the same mix-up. A test should pin down that, for two adjacent parts where only one side allows a door on the shared edge, no door is added or reported valid; that a door is added when both allow it, including with rotated parts; and that a part never gets a door against itself.